Several methods in the game manager, and in related mission, GUI and data classes, store a result in a throwaway local only to return or pass it on the next line. This adds noise with no benefit. The code should be tidied so each method returns or passes its value directly, with behaviour unchanged.

In the game manager, the speed calculation initialises returnedSpeed to 0, later sets it to speedModInc1 - minusLevelMod, and returns it. CheckIfAddsAreReady sets tempResult to false and then overwrites it with Advertisement.IsReady("rewardedVideo") before returning it. In both cases the temporary variable does nothing. I'll return the expressions directly. For the speed method, the clamp has to stay exactly as it is: when speedModInc1 * 0.98f is less than or equal to minusLevelMod, minusLevelMod is capped to that value. Only the subtraction moves into the return. The IsReady call stays exactly as it is.

The same pattern shows up in the data engine's experience and best-score getters, the mission engine's enemy sum, the mission mod's result initialisation, and the heroes box's selected flag, so I'll clean those up too. This is a pure refactor. Any test only needs to show that the returned speed and the ad-ready result match what they were before, including at level 1 and where the cap applies.